The FIFO streaming window no longer builds against the current board, protocol and sensor libraries or against the reworked BMy42 sensor view. Several enum values it uses have been renamed or moved: the sensor-interface choices, the timestamp setting, the chunk-reading mode and the SPI chip-select value. Its namespace imports also no longer match where things live. The window must compile again and behave exactly as before. It should stream the FIFO over SPI and I2C in 1024-byte chunks with timestamps off, and keep the BMI263 I2C extra-byte handling, so FIFO capture keeps working for users.

The FIFO view picks its read sizes and streaming setup from the sensor object. It checks ObjBmiAsic.SelectedSensorInterface against ESensorInterface.SENSOR_I2C, together with the BMI263 variant, to decide how many bytes to read per register. It checks against ESensorInterface.SENSOR_SPI to decide between the ASIC SPI host and an I2C device address. It fills an SSynchronousChunkDataStreamingSetting with TimeStampRequirement.No_TimeStamps and ReadingChunkMode.ContinousChunk. In the polling settings it assigns ESensorAndChipSelect.SENSOR_SPI. In the current libraries these members now appear as ESensorInterface.I2C and SPI, TimeStampRequirement.Disable, ReadingChunkMode.ContinousChunkReading and ESensorInterfaceCS.SENSOR_SPI. The RegisterAccess dialog already compares against ESensorInterface.I2C, so the FIFO view is probably just lagging behind.

I want to keep the logic and only follow the renames, rather than restructure the form. Every name has a one-to-one replacement, and the semantics stay the same: timestamps off, continuous chunk reading, one chunk per data-ready edge. For the SPI chip-select assignment I switch to ESensorInterfaceCS, the type the same file already uses for ASIC_SPI_HOST_1DSI. The settings field is probably typed that way now. The I2C else branch, which passes the ASIC's chip-select value through as the interface, still needs a look to confirm it type-checks against that field.

For the imports, I add BSTSensors, where the sensor-side types now appear to live. I drop the Iocomp plot namespace, which this form probably no longer uses. I also add a static import of the BMy42 class. In the new sensor view, BMI2xyVariants is nested inside BMy42, as RegisterAccess's qualified BMy42.BMI2xyVariants shows. The FIFO view refers to it unqualified, so the static import keeps those references, and any other nested types it uses, resolving. Because the class and the namespace share the name BMy42, I write the fully qualified form BMy42.BMy42 so the reference is unambiguous.

A test has to pin down several behaviours. First, the project builds. On SPI, streaming must choose ASIC_SPI_HOST_1DSI with no device address. On I2C, it must use the CAALX31 device address, and the BMI263 variant must still get the larger single-register and burst byte counts. The streaming request must carry timestamps disabled and continuous chunk reading. Each watermark interrupt must yield one 1024-byte block that fills the grid rows below the two header rows.